The SheetLang class is split over several partial files, and more than one part declares its own private _rows array, which C# rejects as a duplicate definition, so the project does not build. The class should compile with a single row store that every accessor reads.

Each partial part of SheetLang, including this one, declares private Lang[] _rows with its own doc comment. This part declares it with an explicit null initializer, and the named properties here index it at fixed positions from 392 to 802. Because the parts form one type, the compiler sees the same field declared repeatedly and fails. The accessors in every part must read the same array. Giving each part its own differently named field would therefore split the data, so the duplicate declarations have to go and one shared declaration has to remain. I still need to confirm which file keeps it, or whether a shared definition exists elsewhere.

Dropping the "= null" initializer changes nothing, since a field defaults to null. The remaining comment about fixed indices silently returning the wrong row if the order changes still holds and stays. A test should pin down that SheetLang compiles with exactly one _rows. It should also check that the properties here still return the rows at their positions once the array is populated. Code that enumerates Data.lang, such as the new Diary screen, should still see every row.